The setup diagnostics list a site's IIS HTTP and HTTPS bindings, but the binding details are read only after the IIS configuration manager has been disposed. Reading configuration objects after disposal is not reliable, and the binding report can fail or come out incomplete. I want the binding list to come out reliably. Each http and https binding should still appear with the same labels and address, port and host breakdown as today, and bindings that don't split into three parts should still be shown as their raw text. Authentication flags and the other reported values should stay as they are.

Right now the method opens a ServerManager, finds the site, reads the anonymous and Windows authentication flags, and fills `httpBindings` and `httpsBindings` with the site's `Binding` objects filtered by `Protocol`. The two foreach loops that turn those bindings into `Data` entries run later, after the using block has ended. The comment near the pragma already says the ServerManager is disposed by that using block and that all reads from it must happen inside it. Those loops break that rule, because `binding.BindingInformation` is read from live configuration elements whose owner is gone. The authentication flags are already copied into plain locals, and the bindings should be handled the same way.

One option is to move the formatting loops inside the using block. That would grow the scope of the disposable and mix config access with building the report. I'd rather copy exactly what the report needs while the manager is still alive. The loops only use `BindingInformation`, so I'll change both lists to `List<string>`, project with `Select(b => b.BindingInformation)` when filling them, and have the loops split and output the string directly. `Where` plus `Select` passed into `AddRange` is enumerated right away, so nothing lazy outlives the block.

The formatting logic stays the same. A string that splits on ':' into exactly three parts is shown with the host suffix only when `parts[2]` isn't blank. Anything else is added raw under "Http Binding" or "Https Binding". Binding strings with extra colons, such as IPv6 addresses, probably still fall into the raw branch, same as before. If the site isn't found, the lists stay empty and the loops do nothing. A test should check that with http and https bindings present, including one with an empty host and one in an unusual format, the output entries and labels match what they were before.